Facebook linking only happens on the device. Logging in stores the id locally and hands out the first-login ruby gift based on a local flag. Logging out clears it locally. Invites are only written to the log. The server never learns which Facebook account belongs to which player, so it cannot find a player's friends or count their invitations. The gift can also be claimed again wherever the local flag is missing. Login, logout and invite should go through the server, which decides and delivers the gift. Offline use should fail cleanly.

Right now `Login` writes the id into `detail` and the encrypted PlayerPrefs entry. If the "facebookRewarded" key is absent, it builds an `HMessage` by hand: `COMPENSATION_RUBY`, a fixed message id and a count of 5. It puts that message into `HMessageData.list`, sets `firstLoginReward` and writes the key. `Logout` deletes the PlayerPrefs entry. `Invite` just logs the ids. All three immediately call back with a fresh `HResult`. None of this reaches the server, so friend lookups there have no Facebook id to work from. The gift is only as durable as one device's PlayerPrefs.

The fix is to make each of these a request carrying the user id from `HUserData.GetId()`. `Login` adds the fbId and `Invite` adds the list of invited ids. I still keep the id locally in `detail` and PlayerPrefs on login, and still clear it on logout, because other code reads it from there. The gift logic leaves the client entirely: the local reward key, ruby count and message id go away. If the login answer carries a non-empty `message` list, that list becomes `HMessageData.list` and `firstLoginReward` is set. The server owns both "first" and "how much".

The three calls have the same shape, so I want one private helper rather than three copies of the request code. The helper takes an endpoint, the input dictionary, an optional callback that sees the parsed answer, and the completion. It serializes the input into an `inputparam` form field and posts to `HRequestParam.GetUrl()` plus the endpoint. It parses the reply as `HJsonWrapperCommon`. On `ServerStatusType.Normal`, it replaces and saves `HUserData.detail` when a user comes back, passes the answer on, and marks the result successful. Only login needs the extra callback; logout and invite pass null.

Failure paths matter because callers chain on the completion. The result therefore starts out unsuccessful. When `HUtil.Onlined` is false, nothing is sent and the completion fires at once. A non-Normal status leaves the result unsuccessful, and the local user is not touched. A reply that fails to parse is caught and logged, and the completion still fires. The error callback of the HTTP call also completes with the unsuccessful result. In every branch the completion runs exactly once when it is not null.

Other places have to agree with this. The friend-info request in `FacebookManager` should also send the asker's user id under `inputparam`, so the server can tell whose data it is answering for. The title flow should log in to Facebook again after recovery when an earlier run left a cached user. That way the server is told the id each launch and the map has friends. The Facebook ranking screen keeps its ranking through `RankingChecker` so the map can show passed friends. The server still needs the matching facebook_login, facebook_logout and facebook_invite endpoints, and those still need checking against what I send.

A test should cover four cases. First, offline calls send nothing and complete with `successful` false. Second, a Normal login answer with messages sets `HMessageData.list` and `firstLoginReward`, while one without messages leaves the flag alone. Third, a returned user replaces and saves the local one. Fourth, a non-Normal status, a malformed body or a network error completes once, unsuccessfully, without changing local user data.